When the player switches heroes mid-battle, the new fighter shows up but the fight does not resume properly. The new hero should become the current character, and both it and the enemy should return to battle-wait, just as at a round's start.

The hero-change coroutine in BattleScene creates the new player first. Only after that does it run Coroutine_PlayerChangeOldPlayer, which moves the old one back. The Korean comment there explains the ordering: the retreat effect is lost otherwise. Nothing afterwards tells ObjectManager that the new fighter is now the current one. Nothing resets the AI states either. So CurrentPlayer probably still points at the outgoing hero, and the enemy keeps whatever state it was in. The swap leaves the battle stalled or acting on the wrong object.

I'll add the fix at the end of the coroutine, after the yield on the old-player move, so the existing effect order is kept. First I call SetCurrentCharacter with the scene type from SceneLoadingManager. Then I put CurrentPlayer into e_AIState.BattleWait. The enemy gets the same state only when CurrentEnemy is non-null, since the swap may happen with no enemy present. This mirrors what a round start does rather than inventing a new transition. A test should switch heroes in battle and check that the new hero is current and that fighting resumes.